The order synchronization in the shop is meant to skip its run when the portal is about to update or is updating, and to stop between orders if that happens mid-run. It checks portal status names that probably do not match the states the portal actually reports, so that guard cannot work, and possibly does not even build. Synchronization should stand aside during portal updates.

Right now the synchronization first returns if the DisableSynchronizations setting is true. It then returns if QIPortalController.Instance.Status is WaitingForSystemUpgrade or DBUpgradeInProgress. Inside the order loop, before each order, it sets _terminateThread from PortalController.ThreadAbortRequested(true), the same two status checks, and IsShuttingDown, and breaks if that is set. The PortalStatus enum probably names its update states ProposedToUpdate and Updating, not the two names used here. If so, neither status test can ever match. I still need to confirm that no other member carries the old names.

I could add the old names to PortalStatus as aliases, the way other enums in the project get extra names for callers. But that gives one state two names just for this caller. Using the enum's own names keeps one meaning per state. The entry check and the per-order check have to change together, or the run would start during an update and then quit at once, or the reverse. The stop still happens only between orders, never partway through one. A test should set the status to Updating and check that the run processes no order. It should switch the status to ProposedToUpdate during the run and check that the loop breaks before the next order. A normal status should let every order go through.